The template editor entry points first test whether the "10ConStr" parameter exists, then install the DOK module, then test the same value again to show an error or set up the environment. The logic is correct but duplicated and hard to follow. Each entry point should check the parameter once. When it is missing, the user sees the "install default parameters" error and the editor does not open. When it is present, DOK is installed and the environment is set up, in that order.

Right now the code fetches conStr with XParGlob.DajObiekt for "10ConStr". If it is non-null, CntrlMandaty.InstallDok runs. A second check on the same value then either shows OknaDialogowe.ErrorSzablon and returns, or, in an else branch, calls SyvaTia.Start.UstawSrodowisko. The behaviour works, but the split conditionals are confusing, and the nearby comment has to explain why a missing parameter still reaches the later check. I'll make the null check a single early-return guard. After it, InstallDok and UstawSrodowisko run in order without an else. The control flow is the same as before: nothing is installed when the parameter is missing, and install still comes before environment setup.

The same pattern appears in the other template-opening methods, so I'll fix those too. I'll also update the comments there that describe installation being skipped. A test should check both cases. With "10ConStr" missing, the error appears, InstallDok is not called, and no WzorceCntrl is created. With it present, InstallDok runs before UstawSrodowisko, using the same tekstParam.